The Shell's object listing reports each on-screen object only by name and screen position. It does not say whether an animal is alive or dead. Tests and anyone driving the game through the shell need dead animals to show as dead, for example "object Deer (dead) at …", so kills can be checked from the text output.

Right now the loop projects each GameObject through camera.WorldToScreenPoint. When the point is in front of the camera and inside the screen bounds, it writes "object <name> at x,y" with the coordinates rounded. Nothing in that line reflects game state. An animal's renderers and parts are probably child objects of the GameObject that carries the Animal component. A check on go alone would miss them, so I walk up the parent chain from go.transform until I find an Animal or run out of parents. If the animal is found and IsAlive is false, I insert " (dead)" after the name. Everything else in the line stays the same, so existing readers of the plain format still parse.

Edge cases: objects with no Animal above them keep the old text, and live animals are unchanged. Walking parents for every visible object costs a little, which is fine for a debug shell. A test should kill a deer and assert that its listing reads "(dead)" while the other deer do not.